When e-conomic or a proxy in front of it answers with a non-JSON error body, such as an HTML 502 page, the client throws a JSON parse error instead of reporting the failure. Both file uploads and typed GET calls should report the real HTTP status and carry the raw page as the error text, so callers see what actually went wrong.

Today CreateFailedResult skips parsing only when the body is empty or whitespace. Any other body goes straight to EconomicJsonSerializer.DeserializeJson and then JObject.Parse to pull out "errors". An HTML gateway page is not a JSON object, so one of those calls throws. The caller then gets a Newtonsoft exception in place of a Failed result with the 502 status. The method's own summary says a non-object body makes JObject.Parse throw, so this is known behaviour, not an accident.

I'll wrap both parsing steps in a try and catch JsonException. When the body won't parse, the raw body stays as the message and there is no error info and no inner errors, the same as the empty case. That needs a Newtonsoft.Json using and an updated summary. I prefer this to a cheaper check like looking at the first character, because that would still pass malformed JSON through and let it throw. I'd also rather not catch every exception, since that could hide unrelated faults.

The test serves a 502 with an HTML body and checks two paths. The upload path should return Failed with BadGateway and the page as its display text. The GetAsync path should throw EconomicHttpClientException whose display text is the page. Whether GetAsync builds its exception from this same method still needs a look, though the test will settle it either way.